In the close report attendance dialog, nobody can mark an attending member as officer in charge. The details area under the member list offers assignment, position, activities and a unit note, but no visible, labelled officer-in-charge option. Closed reports therefore cannot record who led the call. The dialog should show a clearly labelled "Officer in charge" checkbox for the selected member, and saving should send that choice with the report.

The dialog declares `_oic` as a checkbox with only an AccessibleName and Dock.Fill. It has no Text, so even if shown it would be a bare box with no label. The details TableLayoutPanel places the header labels in row 0, then `_location`, `_position`, the Activities button and the Note button in row 1. `_oic` is probably never added to any container, so users cannot reach it. I'll give it the visible text "Officer in charge", matching the accessible name. I'll also add it to `details` in a new row 2, under assignment and position, spanning those two columns. Appending an absolute 30-pixel RowStyle sizes that row like the others instead of leaving it to whatever the panel does by default. Putting it on its own row avoids crowding the Activities and Note buttons in columns 2 and 3. The existing wiring of `_oic` to the selected person still needs a check to confirm that toggling it updates that person.

The incident close test should find the checkbox by its Text, "Officer in charge", because that's what a user sees. It should tick the box for the member being attended on E-31, then save. The PUT body should show `isOfficerInCharge` true for that member. A member loaded as officer in charge should come back false, so only one officer in charge is saved. I won't touch layout elsewhere in the dialog, such as the POV section.